The main menu offers no way to open the delivery order screen, so staff cannot take delivery orders from it. A "Pedidos" menu with a "Pedido Delivery" entry is wanted. Before opening the screen, it should ask whether to use the new delivery screen. A user who does not want to be asked again should not see that question for the rest of the session.

The menu constructor builds its groups with the Grupo and Item helpers: Arquivo with Sair, Cadastros with Zonas, Entregadores and the rest, and a Relatórios group filled from the report DLLs. No group covers orders. I'll add a Pedidos group between Arquivo and Cadastros with one entry, handled by a new private method. The screen is frmPedidoDelivery, which takes Global.par.Identificacao.idOrigem. Its ServerControl gets a kcmAccess_Server built on Global.db, and it runs modally inside a using block so it is disposed afterwards. The handler method and the PedidoDelivery namespace share a name, so I need a compile check that the qualified form name resolves to the namespace and not to the method.

The question comes from formConfirmacaoNovoDelivery. I rely on its Confirmed() and PerguntarNovamente members, and still need to check that they exist with those meanings. The answer lives in two instance fields, perguntarNovoDelivery (true at first) and novoDelivery, so it lasts only for this session. I am not persisting it as a setting. Only the new screen exists, so choosing the traditional one just returns. One edge case follows from this: a user who declines and also turns off the question gets a menu entry that does nothing until restart. Tests should check that the first click asks the question, that declining opens nothing, that confirming opens the screen, and that once the user opts out the dialog is skipped and the remembered answer is reused.